When report pages are loaded, each page's reports come back in whatever order MySQL happens to return them. The per-page order saved in the link table's `index` column is ignored. Reports on a page should appear in their stored order, so the saved layout is what users see.

The loader fetches each page's reports with a join from tbl_reports to tbl_reportPages_reports, filtered by page id, and has no ORDER BY. The comment next to it already admits that the stored `index` is not used. Row order is therefore up to the database, and the existing test only holds because it sorts the ids before comparing. The fix is to order that same query by RPR.`index`. `index` is a reserved word, so it needs backticks. Sorting in C# after loading would also work, but the query doesn't select the link table's columns, so ordering in SQL is simpler. The one-query-per-page loop stays as it is.

The test should stop sorting. With the stored indexes it should expect [b, a]. Then it should swap the indexes in the table and check that a fresh load returns [a, b]. That proves the result follows the column and isn't an accident of insertion order. Empty pages should still load with no reports.